Saving selected search results to a SavedSearch group breaks in two ways. With the Matches search active and no phrases ticked, building the group name throws instead of giving an empty name. If the save task is cancelled while it is still waiting in the queue, the range modification begun with the group is never ended. Cancelling should close that range exactly once, and a task cancelled or abandoned at the name box should do nothing when run.

The constructor of FCCSaveSearchTask builds the search text by appending each ticked phrase plus " + " and then calling Substring(0, search.Length - 2). With no ticked phrases the length is zero, so the call is Substring(0, -2) and it throws. With phrases it leaves a trailing space, "a + b ". I'll join the phrases instead, putting " + " only before the second and later phrases. This gives "a + b" with no trailing space, and an empty string when none is ticked. The Display label and the name builder elsewhere get the same fix, so the three should agree.

The range begun with the group is probably ended inside RunQueuedActions, but RunCancelActions only clears final states. A task cancelled before it runs therefore leaves the range open. Cancel and run may come from different threads, so a plain bool could let both end the range or neither. I'll add an int state changed with Interlocked.CompareExchange: 0 while waiting, 1 once run starts, 2 once cancelled first. Only the caller that moves it off 0 acts. Cancel ends the range, and the queued part bails out when cancel already won. If res is null, the name box was cancelled and nothing was begun, so both paths skip.

Tests should pin down:
- the empty and two-phrase names;
- cancel-then-run ends the range once and does no work;
- run-then-cancel does not end the range again;
- with res null, neither path touches the organiser.